In EntityAddRemove, the code that computes a term's value on new-record creation keeps the expression result in a variable named retVal2. The name says nothing about what it holds. This makes the expression-then-script path harder to follow. The variable should get a descriptive name, with no change in behaviour.

When term.IsEnabledExpressionOnNew is set, the branch evaluates CalcExpression.GetValue on the compiled expression and stores the result in retVal2. If IsEnabledScriptOnNew is also set, that value goes into UserScripts.Run as the input for the TermNew script, and the script's result is cast to T. Otherwise the expression result itself is cast to T. The "2" suffix suggests a second return value, but this is really the expression's output that may be handed on to a script. I'll rename it to expressionValue and use that name at both uses. I'm making the same kind of numeric-suffix cleanup in a few other spots, such as a display-set loop and the assembly lookup for script references.

This is a local rename only. The variable is scoped to the if block, so there are no other references to update. The cast semantics stay as they are, and the comment about InvalidCastException still holds. Existing tests around new-term defaults should pass unchanged, so no new test is needed. A quick check is that an expression-only term and an expression-plus-script term still produce the same values as before.